Two things are reported wrongly today. Premium purchases reach Tenjin with a bare "$" as the currency instead of a proper currency code. The score and stats share messages always link to the Android store page, even on iPhone. Revenue should attribute correctly, and iOS players should get an iOS link.

Right now CustomAnalytics sends every Tenjin Transaction with the currency "$", quantity 1, and the price. Tenjin probably expects a currency code, and the store's prices are in US dollars, so I will send "USD" and fix the comment to match. In Share, GetStoreLink returns ANDROID_STORE_LINK on every platform, and its comment says so. It should check Application.platform and return IOS_STORE_LINK on RuntimePlatform.IPhonePlayer, with Android as the fallback for everything else. Branching on the runtime platform lets the test harness flip it, which a compile-time define would not.

In ServiceTests, the premium purchase test should assert that Tenjin.calls contains a call beginning "Transaction Premium USD3.49". In the share test, the first share runs on the default platform, so it should contain "apps/details". Then I set the platform to IPhonePlayer. The stats share should then end with the iOS store path "store.example/app/flappy-dunk".